The screen tests can only simulate a click or a double-click on a control. The tariff search screen's code boxes fill their names when the user leaves them, and Enter moves the focus to the next control. Neither can be tested today. The tests need a way to raise any of a control's events, including events that carry arguments such as a key press, so these behaviours get covered.

The shared screen helper `Click` looks up `Control.OnClick`, or `OnDoubleClick` when `twice` is set, through reflection. It then invokes that method with `EventArgs.Empty`. That covers only those two events, and only with empty arguments. The new code-box tests need `OnLeave` on a text box. They also need `OnKeyDown` on the form with a `KeyEventArgs(Keys.Enter)`. I could add a boolean or a sibling method for each event, but that grows one case at a time. Instead I am replacing `Click` with `Raise`. It takes the name of the protected `On...` method and optional args, and falls back to `EventArgs.Empty` when none are given. A wrong method name will then fail loudly at the reflection call, which is acceptable in a test helper.

Because `Click` goes away, every caller has to move to `Raise(..., "OnClick")`. That includes the three grid clicks in the search tests, one of them inside the `Answering` lambda. The behaviour these tests pin down should not change. Clicking the second tariff row lists its charges. A reversed range empties both grids. Clicking with no list shows "Search fisrt!". Other callers of `Click` elsewhere in the project probably exist and need the same rename.